The tests for the honmei shuku of a birth date list many golden dates that check the same paths as one another. They make the suite longer and slower to read without catching anything extra. Keep only the cases that each pin down a distinct behaviour.

Chart_gives_the_honmei_shuku_of_the_birth_date runs ten golden birth dates through the engine and compares the mansion name. Several of them go through the same conversion path. There are 1941, 1981, 1985 and 1986, plus three consecutive days in early 2000 that walk the mansion sequence one step at a time. I am keeping 1954-01-19, 1969-08-15 and 1993-04-25. The 1993 date probably falls in 1993's leap month, so the engine test also covers the leap-month boundary. That boundary is what the LunarCalendar tests are losing their own check for, and their header comment is being rewritten to say that the boundary, the golden mansions and the range ends are checked through these engine tests.

I prefer trimming to merging the cases into a table-driven helper. The aim is fewer redundant cases, not new structure. Before I drop the 2000-01-01 to 01-03 run, I still need to look at whether anything else in this file pins the day-to-day step through the 27 mansions. I also need to confirm that the range-end cases that header comment relies on actually exist elsewhere in the engine tests. If either is missing, one case has to stay.